The genericfunctions project does not build. The `genfunction` class is declared in many source files, and every one of those declarations is a plain, non-partial class. The compiler treats this as a duplicate type definition. We want the code to compile again as a single `genfunction` type whose members stay split across these files.

Each source file in this namespace opens `public class genfunction`. Some derive from `BllDisposable` and some from `BLL.BllDisposable`, which name the same base. C# accepts several declarations of one type only when every one of them carries the `partial` modifier. Otherwise the compiler reports that the namespace already contains a definition for `genfunction`. The file I'm on holds `generalcharge`, and its declaration needs the modifier like all the others. The other way out is to merge everything into one huge file or to rename the classes. Renaming would break callers that use `genfunction` methods. Marking every declaration `partial` keeps the public surface exactly as it is.

Every declaration has to change together, or the build still fails. The base class lists must stay consistent, and since they all resolve to the same type, that holds. Marking the declarations `partial` does not put their `using` sets into one class; each file keeps its own. In a few files I'm also dropping `using` directives that look unnecessary, such as `DLL`, `DLL.dgControl`, `loreports` and `EntityModel`. I still need to confirm nothing else depends on them. Members that share a name across files, such as the private static helpers, could now clash and need checking. The test to pin down is a clean build of the project, plus calls to a few methods from different files on one `genfunction` instance.